On the meter read and write forms, the Read Meter and Write Meter buttons stay clickable while a session is running. An impatient double click or a repeated press can start a second handshake on a port already in use. Each button should be unusable until its own operation finishes, even when that operation fails.

In this form, the read handler and the write handler follow the same pattern. Each sets the wait cursor and logs the ShakeHand message. Then it calls P_Protocol.ShakingHand and does its work. The finally block calls ResetMeter and CloseCom and restores the default cursor. Besides the log message, the only feedback is the cursor, and the buttons stay enabled. A click that arrives while a session is running can probably start another session on the same serial port. I want each button disabled while its own operation runs.

I'll disable btnReadMeter or btnWriteMeter next to the WaitCursor assignment. I'll enable it again in the finally block after the cursor is restored, so a handshake failure, an early exit or an exception can't leave it disabled. I'm not adding a busy flag, because the try/finally already marks where the operation starts and ends. The other meter forms, in JALDERA, QuaviLin and SiglePhaseDlms, need the same treatment. A test should check that the button is disabled during the operation and enabled again afterwards, for both a successful run and a failed handshake.